The cloth code hard-codes the grid dimensions (7 columns, 11 rows, 77 vertices) as literal numbers in several places: row spacing, index-buffer loop bounds, array sizes and pin offsets. These literals silently go out of step if ClothGrid ever changes. All grid-dependent sizing should follow ClothGrid so that the whole cloth stays consistent when its dimensions change.

In HangingClothController the column spacing already uses ClothGrid.Cols - 1, but the row spacing divides height by 10.0. The triangle-index loop runs r < 10 and c < 6, and a comment admits these must be kept in sync by hand. Meanwhile the index array itself is already sized from ClothGrid.Rows - 1 and Cols - 1. So if the grid changed, the array and the loop would disagree. That would leave unfilled indices or cause an out-of-range write, and the cloth would no longer span its height. I'll derive dy from ClothGrid.Rows - 1 and drive both loops from ClothGrid. That makes the sync comment unnecessary. I'll also drop the redundant using of EltaZa.Core.Physics inside that same namespace.

The same literals appear elsewhere and need the same treatment: _localPoints sized 77, the 10.0 row spacing and the col / 6.0f pin fraction in FloatingDragClothPhysics, and the duplicated 7/11 constants in ClothSimulation and ClothCanvasControl. The "fits a ushort because 77 vertices" comment still holds for the current grid, but it stays a constraint on any larger grid. A test should build the index buffer and assert every entry is written and below ClothGrid.VertexCount. It should also check that the bottom row of pins or points sits at the full height.